The assessment actions admin endpoint reports a paged total that counts actions hidden by feature licensing, so clients see more items than they can ever page through. It also fails outright when the underlying result has no list. The total should match the visible actions, and an empty page should come back instead of an error.

Right now the endpoint takes `result.Result` as the list and then applies a lazy filter that drops report actions without the M2Api feature and email actions without PatientEmailAction. It passes `result.Result.Count` to `PagedOk` as the total, though, and that is the size of the unfiltered list. Whenever an action is hidden, the total is too high and the last pages come up short or empty. If `result.Result` is null, that `.Count` access throws, and the filter would hit the same null anyway.

I will fall back to an empty enumerable when `result.Result` is null. The total will then come from the filtered `resultList` itself, so the count and the visible items share one source. Because the filter is lazy, `Count()` enumerates it once, and `PagedOk` probably enumerates it again. Running the predicate twice over a small in-memory list seems acceptable, so I am not materializing it here. Tests should check that the total excludes hidden actions when a feature is absent, that it is unchanged when both features are present, and that a null result gives an empty page with a total of zero.